The client search screens and the forms that pick a client by code have nothing in the business layer to call. They need four things: a list of clients found by code, either an exact code, codes containing those digits, or every client; a list found by part of the name; a quick lookup of one client's code, name and phones by id; and the highest client code in use. Each search should be able to leave out inactive clients.

Today this part of the Clientes business class only resolves a client id from an email, through EjecutaConConexion and the SqlServer.Clientes data class. The data class is gaining a shared searcher select and the matching queries. That select joins Clientes with Categorias and Localidades and returns code, name, category, document, address, town and phones. It takes a @todos switch, so inactive rows are included only when asked. The business layer still lacks the entry points the screens expect. It needs one method for each query: by code with the partial flag and the only-active flag, by name with the only-active flag, one client by id, and the maximum code.

I keep the two searches as plain DataTables, because the searchers bind grids straight to those columns. Mapping them into entities would only be undone again. The single lookup is different. Callers want a few typed fields, so I load a ClienteLiviano through CargaEntidad instead of a full Cliente. Whether ClienteLiviano already has IdCliente, CodigoCliente, NombreCliente, Celular and Telefono still needs a look. I pass AccionesSiNoExisteRegistro.Vacio rather than Excepcion, as the category image lookup does when it is given no accion. A missing id then gives an empty object, and the caller checks the id instead of catching an error. Clientes_G1 sends @todos as 1, so an inactive client still resolves by id. For the maximum I rely on a GetCodigoMaximo on the data class, taking the column and the "Clientes" table. I need to confirm it exists and returns 0 on an empty table.

Tests should cover the search by code in four cases: an exact code, a partial code, a code of 0 or less returning every client ordered by name, and soloActivos hiding inactive rows in each. They should check that the name search matches anywhere in the name. The id lookup should return an empty object for an unknown id and still load an inactive client. The maximum should be 0 when there are no clients.